Resuming an interrupted installation from its action log does not work reliably. After a run stops partway, reloading the log and carrying on with the remaining actions can overwrite records of actions that already finished, so a second reload no longer shows where the run really got to. The records the log writes may also not match what it reads back. Log written, reloaded, resumed and reloaded again should report the same installation type, version, variables, features and components, and the right current action each time. A resumed install depends on this to skip finished work and avoid repeating it.

When the log is loaded and initialized, the code seeks the stream so that the next PerformAction writes at the right place. Today it only seeks when m_currentAction is greater than zero, and then to streamStart + m_currentAction * ActionSize, which is the start of the current action's own record. Its comment says as much: it is the record PerformAction rewrites next. If m_currentAction is 0 or -1, it goes back to the first record. So after resuming, the next action's record lands on top of the current action's record, or on record 0. The log loses the action that really finished, and a later reload reports the wrong index.

The fix is to seek one record further, to (m_currentAction + 1) * ActionSize, and to do that whenever m_currentAction is zero or more. Only -1, meaning nothing is recorded yet, should go back to the first record. I could instead have PerformAction step past the current record, but Initialize already owns placing the stream, so the position belongs there. I also want to check where PerformAction writes its record. It writes action.ActionID straight to the writer, and BinaryWriter chooses the overload from the static type. If that type is not a plain int, the bytes written are probably not what the reader expects, and the record size may not match ActionSize. Casting to int makes the field fixed-width and in step with the reader, though I still need to confirm the read side uses a four-byte read.

The test needs a real round trip. Create a log with three directory-creation actions. Make the first succeed and the second fail because its parent directory is missing. Then create the parent. Reload the log and check the header values and that Initialize succeeds with CurrentActionIndex 0. Resume with the second and third actions.

Reload once more: Initialize should report index 2. That final check is what catches the overwrite. With the old seek, resuming from index 0 rewrote the first record, and the last reload could not reach 2.